Running under Mono, closing the main form causes trouble. Mono's Application.Exit closes the form a second time, so the closing handler runs again and repeats its save-and-exit work. The report export also looks up the requesting user in the wrong database. In that case the requestor name ends up "Unknown" or wrong. Shutdown should happen once, and exported rows should name the right requestor.

Logout is the FormClosing handler. It saves every module's screen settings through saveAllBeaconScreenSettings and then calls Application.Exit. On Mono, Application.Exit closes this form again, which raises FormClosing and brings us back into Logout, so the save and exit run a second time. The settings would be written again, and at that point some controls may already be gone. A simple bool field, loggingOut, set on the first entry and checked at the top, makes the second entry return at once. I prefer this to unhooking the event handler, because the guard is easy to see and does not depend on how the handler was wired. The first entry still saves while the controls exist.

In both export paths the user id is resolved with DatabaseUtility.GetUser. The id these rows carry is probably a MELRADEX user id, not an RCM one. I'll switch both calls to GetMELRADEXUser. The surrounding try/catch stays, so a bad id still leaves "Unknown" and the export carries on. A test should check that an export names the right requestor. It should also check that closing the form saves the settings only once.